While a track is playing, the island's media view does not advance its playback position. The media session raises no change events during normal playback, so the elapsed time and progress stay frozen until something else changes, like a pause or a track skip. The position should keep moving, roughly once a second, whenever media is available and the island is visible. When the island is hidden, this updating should pause the same way notification polling already pauses, so no work runs in the background for nothing. It should also stop cleanly when the host is disposed.

Today ProviderHost gets media state only through the media provider's change notifications. The one periodic work it does is a DispatcherTimer that polls notifications every two seconds. That timer starts after startup if polling is enabled, is started or stopped by SetPollingEnabled when the island is shown or hidden, and is stopped in Dispose. The system media session does not report anything while a track simply plays, so the position we show never moves on its own. That is the cause: nothing ever asks the session for a fresh position.

I am adding a second DispatcherTimer at Background priority on the same dispatcher. It ticks every second and calls _media.RefreshAsync. Its interval differs from the notification poll's two seconds, and it should run only when media is actually available. A position display updating every two seconds would look jumpy, and notifications gain nothing from faster polling. So one shared timer, though it looks like the obvious shortcut, does not fit here. I'll put a comment at the construction explaining why the timer exists, since the reason is not obvious from the code.

The enable rule is polling enabled and _mediaAvailable. At startup, inside the existing _pollingEnabled block, I set the media timer's IsEnabled from _mediaAvailable. In SetPollingEnabled I switch both timers through IsEnabled and drop the start/stop branch. The early return when the host is not started or already disposed stays as it is, so a hide/show before startup does not start anything. Dispose stops the media timer next to the notification timer. One edge case still needs a look: _mediaAvailable may change after startup. If media becomes available or goes away later, the timer keeps whatever state it was given at startup or at the last SetPollingEnabled call. I should check where _mediaAvailable is set and decide whether that spot needs to update the timer as well. Also, RefreshAsync runs from an async void tick handler, so any exception it throws would not be caught there. I should confirm it handles its own failures.

Tests should pin down the following. The media timer is off when media is unavailable. It turns on and off with SetPollingEnabled only while media is available. It does nothing before start or after dispose. Each tick asks the provider to refresh.